When a selector condition's bound Value changes while the condition has no ValueSelector ancestor, the change handler throws instead of doing nothing. This can happen while elements are still being built or are detached. A change with no owning selector should be ignored quietly instead of crashing the UI.

Right now ValuePropertyChanged walks up with d.GetAncestors<ValueSelector>().FirstOrDefault() and calls OnValueChanged on the result without checking it. FirstOrDefault returns null when no ValueSelector is found, so the call throws a NullReferenceException. The summary comment even says it throws in that case. Bindings can probably fire before the condition is attached to a selector, or after it is taken out, so a missing ancestor is a normal state rather than a programming error.

The fix is to call OnValueChanged only when an ancestor exists, and to update the summary so it says nothing runs in that case. I prefer this to throwing a clearer exception, because there is nothing to re-evaluate without an owner. The GetUIParentCore override likely affects how ancestors are found, so that path still needs a look. A test should change Value on a detached condition and expect no exception. It should also check that an attached condition still triggers OnValueChanged on its selector.